The step that filters out non-polymorphic SNPs and writes chr1New.ped and chr1New.map gives wrong output. Missing genotypes coded as '0' are treated as real alleles. The positions it records for removal are genotype column offsets, not SNP indices. The map lines it drops are the wrong ones. When the files already exist from an earlier, longer run, old content is left at the end. If an IO error occurs, the output files stay open. The filtered pair should always agree with each other and reflect only the current run, so downstream analysis reads consistent data.

In filter(), both output streams open with FileMode.OpenOrCreate. That mode does not truncate, so a shorter rewrite leaves stale bytes behind. FileMode.Create fixes this directly and is simpler than truncating by hand. Both catch blocks return after printing the exception without closing the writers. I will close sw and sw2 in the first catch and sw2 in the second, so the handles are released and buffered output is flushed.

The polymorphism check skips missing calls with a test against '\0'. The ped genotypes are characters, and a missing call is the digit '0', not a null char, so missing genotypes become the reference allele in snp_string. The test should be against '0' in both loops. In the scan, snp_to_one counts individuals and the loop breaks on a mismatch, but the count reached so far survives. It then feeds the decision made after the loop, so a SNP that breaks partway leaves a misleading partial count. I will reset it to 0 on that break. I still need to re-read the condition that uses snp_to_one to confirm the reset sends a polymorphic SNP down the right branch.

The recorded index j - 6 is a column offset in the ped row. Each SNP occupies two allele columns after the six header fields, and the check reads j and j + 1, so the SNP index is (j - 6) / 2. When map lines are removed, each RemoveAt shifts the later entries down, so the i-th removal has to subtract i. This assumes nonpolySNP is ascending, which holds because j only increases. Removing in reverse order would also work, but the offset keeps the loop as it is. A test should build a small ped/map with one monomorphic SNP (including missing '0' calls) and one polymorphic SNP. It should check that exactly the right map line is dropped, and that rerunning over a longer existing output leaves no trailing lines.